On Linux under Mono, exporting the EMF images crashes the program. A Graphics created on the helper bitmap keeps the device context it got from GetHdc and never gives it back, and Mono throws while finalizing it, which kills the process. The EMF exports must finish cleanly on Mono without the application going down.

In each of the three EMF-building routines here, g0 is a Graphics on a scratch bitmap. Its GetHdc handle is probably used as the reference DC for the Metafile. The routine disposes the metafile graphics and then the metafile, which closes the file on disk, and then disposes bmp. The HDC taken from g0 is never returned. Windows tolerates this, but when Mono finalizes a Graphics that still holds an unreleased handle it throws, and the program terminates.

The fix is to call g0.ReleaseHdc() after mf.Dispose() and before bmp.Dispose(). That way the metafile is finished before the reference DC goes away, and the bitmap still exists when the handle is released. Disposing g0 directly would not be enough, because the handle still has to be released. The same pattern appears in the other export code, which changes the same way. A test should run each export on Mono, force finalization with GC.Collect and WaitForPendingFinalizers, and assert that the process survives and the EMF file exists.